Clearing every row from a grid of emitents also wipes the transfer-agent and nominee link tables, even when the grid is the unit-fund or ICU emitent list. Those links belong to the ordinary emitents, so clearing the other lists should leave them intact.

Right now the clear loop reads the row type from the first element of ItemsSource.SourceCollection. If it is an Emitent, the loop takes the AnketaViewModel from the main window's tabMain and clears both TagentEmitent and NominalEmitent. The check only looks at the element type, so any grid bound to a collection of Emitent objects triggers it. That includes the unit-fund and ICU lists, which probably hold Emitent items too. The links point at the ordinary emitents, so emptying one of those other lists destroys data the user never meant to touch.

The fix is to also compare the collection's reference against Anketa.AnketaModel.Anketa.Emitent, and clear the link tables only when they are the same. This is better than adding type checks on the rows, because the row type does not tell the lists apart. I'll update the comment to match. A test should clear the unit-fund list and the ICU list and check that both link tables keep their entries. It should also clear the main Emitent list and check that both link tables end up empty. The Tagent branch stays as it is.